The inventory page's tests do not cover what happens when a scanned stock card has no picture of its own. In that case the card should still show a placeholder image rather than an empty picture slot, and tapping that image should open the card's detail page, as it does for a card with a real picture. Without a test, a regression in either behaviour would go unnoticed. I want the test suite to pin down both: a placeholder source is set, and a tap on it leads to the detail page.

The existing inventory tests open the inventory page, scan codes through z_Scan, and wait with CoreHost.WaitFor until IsStockCardVisible is true and IsRunning is false. They check amounts such as AmountPhysical on StockCardInventory_Selected. None of them looks at the card's picture. The code 8580000000101 is meant to be a card without its own image in the test data. That probably still needs a look in the fixtures before I rely on it.

I am adding a small helper, z_InventoryScanned, that opens the InventoryPage via z_Open, scans a code, waits for the scanned card, and returns the page. The new test can then get at the view tree. I take the first Image under the page with CoreHost.All<Image>, reading everything inside CoreHost.Run so it runs on the UI thread. I assert its Source is not null, because a null source is exactly what "no placeholder" would look like. For the tap, I read the command off the image through TouchEffect.GetCommand and execute it, since there is no real touch input in the test. Then I wait until z_Current() is a StockCardDetailPage. That type needs the IXVOTRO.UI.CommonPages.StockCard using.

Taking the first Image is an assumption. It only holds if the picture is the first Image on the page, so if the layout gains an earlier icon the test will pick the wrong element. For now that is acceptable. If GetCommand returns null, the test fails loudly, which is the right signal. It also means the tap is wired through TouchEffect and not a gesture recognizer.